The move-up and move-down handlers for steps in the tree each clone the selected node into a temporary variable, remove the original, and then copy the clone into a second variable. There are also stray blank lines. This makes the code harder to read. The handlers should be tidied so that each uses a single, clearly named variable, with behaviour left exactly as it is.

In both handlers the selected node is cloned into `cltTreeNode`, `treeStep.Nodes.Remove(treeStep.SelectedNode)` discards the original, and then `TreeNode treeNode = cltTreeNode;` gives the same clone a second name. After that, only `treeNode` is used. The first handler also has an empty gap between the removal and the alias. The extra name does nothing and makes a reader wonder whether two distinct nodes are involved. So I'll clone straight into `treeNode` and drop the alias and the blank lines. Renaming `cltTreeNode` everywhere instead would leave the two-step assignment in place, so I won't do that.

The ordering has to stay as it is. The clone must be taken before the remove, because the clone carries the child nodes that get reinserted, and the renumbering via `CurNodeId` depends on the removal having happened first. This tidy-up sits with similar renames in other handlers. No test should see any difference: moving a step up or down should give the same labels, names and children as before.